The main-menu tests start as a first-time player. Only after the disclaimer and splash have finished do they push level 3, the finished first-quest tutorial and, in the streak test, the win-streak count into the live mutators. That is not what a returning player sees. The menu has already made its decisions from first-run data. These tests should instead start from a save that already holds this state, so that what they check matches a real returning player.

Today the local Splash helper calls Start.Splash() with no save. Once the disclaimer and splash load are done, it calls SetLevel(3) on PlayerStateDataMutator and ClearTutorialEnvironment("ENVIRONMENT_DECORATE_1") on PlayerTutorialDataMutator. The streak test goes further and sets SetWinStreakResetableCount(4) after that. So everything the splash and hub decided at startup was decided for a level-1 first run, and the tests then patch runtime state under it. Any logic that reads the save at load time, such as the hub's queue, the announcements gate and the streak tier, may already have run on the wrong data. I also never set which event the streak belongs to, so the tier is only right by chance.

Start.Splash now takes an optional save callback and passes it through to Game, which runs it before the first scene. I'll have my Splash write "GameLevel" = 3 and "TutorialsDone" = ["ENVIRONMENT_DECORATE_1"] with ES2, then invoke an optional extra save so each test can add its own keys. The streak test passes "PlayerWinStreakResetableCount" = 4 and "PlayerWinStreakLastEventId" = "win-streak". That second key should tie the streak to the served event; I still need to check that "win-streak" matches the served event id. Seeding the save keeps the tests black-box and matches how the sibling tests are moving off the mutators.

One thing to confirm: writing TutorialsDone as a list holding only that entry must read back the same as clearing that one tutorial on a fresh player. The tests should still pin down the announcements and events opening at level 3, and the tier-3 bonus of +5 moves on 25 with a stripe and a rainbow.